The static alert events for new menu and new cash items are moving off `Buyable_script` and onto `BuyableController`. The canvas screens still subscribe through the old class, so they would stop building or stop getting alerts. They need to follow the move so the alert animations keep firing.

Right now `CanvasScreenCanvas_script` hooks `NewMenuAlertAnimation` to `Buyable_script.onNewMenuAlert` in its setup, next to the `AccountManager_Script` and `BackEndManager` subscriptions. It unhooks the same handler in its teardown. The buyable alert events are now raised from `BuyableController`, so both the subscription and the unsubscription have to point there. I'm not adding a forwarding event on the old class. That would keep two sources of the same alert alive and let them drift apart. Whether `Buyable_script` still exists at all after the move is something I still need to check.

The add and remove must use the same event owner. If they differ, the handler leaks on a static event and fires on a destroyed object. `CanvasScreenMenu_script` has the same pattern with `onNewCashAlert`, so it changes alongside this one. A quick test: trigger a buyable alert and check that the menu animation plays. Then destroy the canvas and check that no handler is still called.